Operations the system performs by itself, with no user name attached, have no log of their own today. Only user-driven operations get a user log, written to the UC folder and the database. We want automatic operations recorded the same way: optionally through the coding/framework log, optionally in their own rolling file under UC named separately from the user log, and always in the DB. That way unattended actions can be traced without being mixed into user activity.

Right now OutputUserLog does all the work inline. It sets logLevel to LL_USER and builds the message with CreateUserLog. If CodingUserLog is set it passes the message to ApfwLog. If FileUserLog is set and RootPath is not empty it opens the file under RootPath\UC with the "UserLog-" prefix through userLogInfo.fs. It then returns OutputDB() && result. An automatic-operation log needs exactly the same sequence, only with a different level, different switches, a different file handle and a different prefix. So instead of copying the body I am moving it into one private OutputOperateLog that takes those five things as parameters. OutputUserLog keeps its behaviour and becomes a single call. The new automatic entry point passes LL_AUTO, CodingAutoLog, FileAutoLog, a new static autoLogInfo and "AutoLog-".

The auto log needs its own LogFileInfo because sharing userLogInfo would make one FileStream switch between the two prefixes and mix the two logs. As before, OutputDB still runs even when the file write fails, and no file is written when RootPath is empty. Some things outside this code still need a look. LL_AUTO must exist in the LogLevel enum. CodingAutoLog and FileAutoLog need to be defined and configured somewhere. CreateUserLog and OutputDB probably branch on logLevel and may need to handle the new level. Tests should check that the user log still writes "UserLog-" files and DB rows unchanged, that the auto log writes "AutoLog-" files under UC, that each flag turns its output on and off independently, and that alternating calls keep the two files separate.